In the tray-sketch drawing code, two private helpers have cryptic two-letter names, `pg` and `ph`. One works out where the next cable circle goes in the tray, and the other builds the WPF ellipse for a cable. Reading the drawing loop means jumping into each method to learn what it does. I want both helpers named after their purpose, with behaviour left exactly as it is.

The drawing loop skips cables whose diameter is near zero. For the others it calls `pg(pp.diam, current_provs)` to get a `Krug4Provod` placement. That returns null when the diameter is zero or the circle has no room in the tray. The loop then calls `ph(x, y, diam)` to build the `Ellipse` that goes into `LotokForm.grid_row0`. Neither name says any of this. The comment above `pg` is an unfinished Russian sentence, and only `ph` has a summary that explains it. I plan to rename `pg` to `PlaceKrug`, keeping the existing `Krug4Provod` vocabulary, and `ph` to `CreateEllipse`, since it just constructs and positions the shape. I am choosing a plain rename over pulling the placement logic into its own class, because the goal is readability with no behavioural risk.

Both methods are private, so the only callers should be in this class. The one call site of each in the loop needs updating. I still need to search the rest of the file for any other uses of `pg` or `ph`, which are short enough that a careless text replace could hit unrelated tokens. Signatures, parameters and return types stay the same, so no test behaviour changes. A regression check should confirm that the same cable list still produces the same circle positions and ellipses. It should include a zero-diameter cable and one wider than the tray, both of which get no circle.